The control property setters in our WinForms screens that wire up event handlers are cluttered. Each setter copies the backing field into a temporary local, usually named argeventSender, checks it for null and unhooks the handler. It then reassigns that same local from the field after the new value is stored, checks it again and rehooks. The extra local serves no purpose and makes these setters harder to read and review. I want these setters rewritten to work on the backing field directly. The unhook-then-rehook behaviour must stay exactly as it is today, so event wiring does not change.

Each wrapped control property in this form is built the same way, and that includes _gvContacts, _btnAdd, _btnEdit, _btnDelete and _btnDocs. The setter builds the handler delegate (value1). It copies the current backing field into argeventSender and, if that is non-null, removes value1 from the relevant event: SelectionChanged for the grid, Click for the buttons. It then stores value, copies the field into argeventSender a second time and, if non-null, adds value1. The local is just an alias for the field at two points in time, and it holds nothing the field doesn't.

The fix is to drop the local and use the field directly in the null checks and in the -= and += operations. Because the field is reassigned between the two blocks, reading _gvContacts or _btnAdd before the assignment gives the old control and reading it after gives the new one. That is the same thing the local captured. The setter runs on the UI thread with no concurrency around these fields, so a snapshot local offers no real protection, and I don't want to keep it as a habit. I'll keep value1 as a local because the unsubscribe has to pass an equal delegate, and constructing it once per call keeps that obvious. Method-group delegates to the same target and method compare equal anyway. A null-conditional rewrite would also work, but the explicit if keeps the shape recognisable next to the rest of the file.

Edge cases stay intact. Setting a property to null unhooks from the old control and skips the rehook. Setting it when the field is still null, as on first assignment from InitializeComponent, skips the unhook. Assigning the same control again unhooks and rehooks, which leaves a single subscription. The declared types (DataGridView, PermissionButton, Button) no longer appear in the setter, and that has no effect because the field types are unchanged.

The same pattern appears in other forms and user controls. They need the identical cleanup so the codebase stays consistent, and the remaining setters in this file probably need a look too. A test should confirm that reassigning a button property moves the Click subscription: clicking the old control does nothing, and clicking the new one fires the handler exactly once.